The browser window creates the cookie directory but never tells the engine to use it, so cookies do not go there. Extra user-agent parts are also joined without a leading space, so they run straight into the engine's default string. Cookies should persist in the configured path, and each appended part should be separated by a space.

Today the window setup creates `cookiePath` when it is missing and then does nothing more with it. The engine probably keeps cookies in its default location, so `CookiePath` has no effect beyond making an empty folder. I'll pass the path to the engine right after the directory exists, through a new `wkeSetCookieJarPath` import that marshals the string as Unicode. The exact file or folder semantics the engine expects still needs a look.

For the user agent, `string.Join(" ", AppendUserAgent)` puts spaces only between parts. `{"A","B"}` therefore yields "A B" glued onto the default agent, and callers had to add a leading space themselves, as the test's `" Test"` does. I'll prefix every part with a space instead, so `{"A","B"}` adds " A B". This still throws on a null array, so that requirement stays in the comment. An empty array adds nothing. The test changes to pass `"Test"`, and a test should pin that the final agent ends with " Test" without a doubled space.